Each audit-area namespace, such as SonstigeBetrieblErtraege, currently inherits its pages from its own copy of the basic page classes. Pages should instead derive from one shared set of basic pages in GarlaLio.Documents, so common behaviour is fixed and maintained in a single place.

Today EinzelfallPruefungPage in GarlaLio.Documents.SonstigeBetrieblErtraege derives from GarlaLio.Documents.SonstigeBetrieblErtraege.EinzelfallPruefungBasicPage, a per-namespace base. The same pattern repeats in ErhalteneAnz, SonstigeVerb, SonstigeForderungen and FertigeErzeugnisse for the EinzelfallPruefung, KontrollRisiko and PrueffeldMain base pages. Because of this duplication, any fix to shared page logic has to be copied into every area. I am moving everything onto the common GarlaLio.Documents.EinzelfallPruefungBasicPage, KontrollRisikoBasicPage and PrueffeldMainBasicPage. This is better than keeping the per-area classes as thin subclasses, because it removes a whole inheritance layer.

Here the only edit is the base type. Since the class is partial, the XAML root element probably also has to point at the shared type, otherwise the two partial declarations name different bases. Main pages elsewhere move from InitSubPage or AddTabItemSelectedEvent to CreatePageForTabsheet, so other areas need the same rename. The old per-namespace bases can then go. A test should confirm that every page resolves to the shared base and that its tabs still create their sub pages.